When the chart is redrawn with fewer data points than before, the star markers from the earlier, longer series stay visible at their old positions. Only as many markers as there are current values should show, so stale points do not mislead the reader.

Both drawing paths loop over the incoming values, position the matching entries of the stars array and call SetActive(true) on each. One path goes up to p_listCumulativeReturn.Count and the other up to n. Nothing ever turns a star off again. The stars array is probably a fixed pool that is reused between redraws, so after a long series is followed by a shorter one, the stars past the new count keep their previous positions and stay active.

The simplest fix, and the one that fits the existing loops, is a second loop in each routine that runs from the current count up to stars.Length and deactivates those stars. I prefer this to deactivating every star first and then reactivating, because it avoids touching the active stars twice. If the count is equal to or larger than stars.Length, the new loop simply does not run. The indexing of the existing loop when the count is larger still needs a look. A test should draw a long series, then a shorter one, and check that exactly the first count stars are active in both routines.